The task bar helper's private Enable method still uses Hungarian-style names, a bEnable parameter and an hTaskBar local. These clash with the plain descriptive naming being adopted across the DalviVia.CE.Windows code. The names should be made consistent without changing behaviour, so the code reads uniformly.

Right now Enable(Boolean bEnable) looks up the "HHTaskBar" window with CoreDllWrapper.FindWindow into hTaskBar and returns early when it gets IntPtr.Zero. Otherwise it calls ShowWindow with 1 or 0 and then EnableWindow with the flag, so the bar both hides and stops taking input. Nothing is broken. The b and h prefixes just don't match the cleanup happening elsewhere, where things like foreGroundWindowHWND, procId and inputPanel1 are getting descriptive names. I'll rename the parameter to enable and the local to taskBar, and leave the logic, the early return and the comment exactly as they are.

Enable is private, so no callers outside this class are affected. Show and probably a matching hide method pass the flag positionally, so they need no edits. The only check needed is that it still compiles. Any behavioural test would be the same as before: Show makes the task bar visible and enabled, and when the window is missing the method returns quietly without error.